The running-number settings update code is hard to follow because of misleading names. The loop that deactivates existing settings calls each item `order`, though these are running-number settings and not orders. The value used as the floor for a reused or active row's end number is called `maxDoc`, which hides that it is the highest existing end number. The event-publishing logging also spells out the full Exceptionless namespace on every call. I want the names to say what the values are and the logging calls to read cleanly. Behaviour must stay exactly the same.

Inside the update transaction, the service first walks `updateIsActiveSettings` and turns each row off: it sets `IsActive` to false and refreshes the audit fields with `_systemUser.UserId`. The loop variable there is `order`. Nothing in this method deals with orders, so anyone reading it will stop and wonder whether the wrong collection is being iterated. Calling it `setting` matches the collection and the other locals like `newSetting`, `activeSetting` and `alreadyCancelledSetting`.

The second naming problem is `maxDoc`. It is computed in two places. In the branch that reuses a retired row, it is the highest `EndNumber` among rows with the same document code, prefix and running type. In the branch that updates an active row, it spans every row with that document code and prefix, whatever the running type, and falls back to 0 when there are none. In both cases it is one input to `Math.Max(Math.Max(startNumber - 1, existing EndNumber), ...)`, the floor that keeps the next issued number above anything already used. `maxDoc` reads like "maximum document" and says nothing about end numbers. `maxEndNumber` names what the value actually is. I am keeping it as one name in both branches rather than giving the two scopes different names. Each one is a local inside its own block, and the comment next to the active-row branch already explains that its scope ignores running type. That comment mentions the variable by name, so it has to be updated to `maxEndNumber` too, or it will point at something that no longer exists.

For the logging after the transaction, the three `CreateLog` calls that report whether a `RunningNumberSettingsChangedEvent` is being published are written as `Exceptionless.ExceptionlessClient.Default`. Shortening them to `ExceptionlessClient.Default` is only correct if the short name resolves. I need to check the top of the file for a `using Exceptionless;` directive and add it if it is missing. I also need to make sure no other type called `ExceptionlessClient` is in scope in this namespace. The message strings, the `AddObject` payload of document code, prefix and running type, and the `Submit` calls stay exactly as they are.

I am deliberately not touching any of the logic. The floor calculation, the rule that `SuffixSize` takes the length of the raw `StartNumber` text so "0001" keeps four-digit padding, and the order in which the deactivation loop runs before the search for a retired row all stay as written. That ordering matters, because the comment says the lookup sees rows already switched off. A rename inside the loop body does not change it. It would be tempting to also merge the two `maxEndNumber` queries into a helper, but their filters really do differ on running type, and folding them together risks blurring that difference for no readability gain.

Edge cases are limited because this is pure renaming. The one real risk is a leftover reference to `order` or `maxDoc`. The compiler would catch that in code, but not in comments, so I will search the method for both old names. The other risk is the namespace: if the short name fails to resolve, the build breaks.

Existing tests for this service should pass unchanged. If they do not already cover it, a test should pin down the end-number floor. A retired row reused with start "0050" and a stored end of 120 should keep 120. An active row's end should rise to the highest end number under the same document code and prefix, even when that number comes from another running type. Every row from `updateIsActiveSettings` not turned back on by the request should end up inactive with updated audit fields.